The start-up test keeps its own private helper for walking a form's whole control tree. New UI tests for adding, removing, listing, exporting and importing files, and for answering file dialogs, need the same walk. One shared helper in the test support module is wanted, so the tests do not each carry a copy that can drift apart.

StartTests has a private shared AllControls that flattens a control's children recursively with SelectMany. It uses it only to check that no control's text starts with "??" after the form loads. The Ui support module is gaining a file-dialog answerer that has to find the ComboBox and the Open/Save button inside the dialog. That needs exactly this recursion. I would rather move the function into Ui as a public Descendants than have the dialog helper reach into a test class or keep a second copy. Descendants reads better beside the other Ui helpers, and it names the result, not the act.

In StartTests I drop AllControls and call Descendants(Form) in the "??" assertion. The query stays the same: filter on text starting with "??", project to Name, assert empty. Since the Ui module holds it, StartTests can call it unqualified. No other test in this class should still use the old name, but I'll check the project builds. The existing startup test is not enough to pin down that the walk still reaches nested controls.